In AnimationTriggerControl, the parameter called triggerName is really an integer index into the AnimationTrigger array, not a name. The string parameter s_triggerName has the same problem. Readers can easily mistake these for trigger names. The code should be renamed so the parameters say what they hold, with no change in behaviour.

Right now ActivateTriggerString takes a string, parses it with int.Parse and passes the resulting int to ActivateTrigger. ActivateTrigger uses that int to look up AnimationTrigger[...] for anim.SetTrigger. It then starts the ResetTrigger coroutine, which waits 0.01 seconds and calls anim.ResetTrigger on the same entry. All of these call the value "triggerName", which suggests the string passed to the Animator. In fact it is the array position. I'll rename it to triggerIndex, and s_triggerName to s_triggerIndex, in every signature and use.

This is only a rename of locals and parameters. Parse behaviour, the null check on anim and the reset delay stay as they are. ActivateTriggerString is private, but it may be called by name from animation events or SendMessage. Those callers depend on the method name, not the parameter names, so nothing else needs to change. The same clean-up of parameter and local names is going through other classes too. No new test is needed beyond checking that triggers still fire and reset.